On the military industry standard application panel, clearing every "applicable industry" checkbox (syhy_qj and syhy_cb) should leave the bound record's Syhy field empty. Otherwise the saved filing can still claim industries the user deliberately unticked.

The panel binds its checkboxes to hybz_xqsb_jghybzsq, and Syhy is derived from which boxes are ticked. My guess is that the handler only writes Syhy while at least one box is checked, or joins the checked names in a way that does not reduce to an empty string. That would make the last box to be cleared leave a stale value behind. I will go through the change handlers and make the "nothing checked" case assign "" directly instead of skipping the assignment. Keeping the field purely derived from current state is simpler than trying to patch it when a single box toggles.

The test should open an existing filing, untick both syhy_qj and syhy_cb, and assert that Syhy equals "". It should then tick syhy_qj again before calling SaveFiling. Save probably needs a non-empty industry, so this keeps "保存成功" and the expected directory listing unchanged. It does not check that re-ticking after a full clear writes the value back.